Several configuration screens each carry their own copy of the "open a screen with its button shown Pressionado until it closes" logic. The new pressure-sensor configuration screen needs the same behaviour. The behaviour should live in one place so that every configuration screen opens sub-screens and popups the same way.

Right now TaskBtnInformacaoAvisoVelocidade builds the behaviour inline, inside Executar. It sets EstadoBtnInformacao to Pressionado, awaits Context.NavigationController.PushAsync on the aviso de velocidade, and resets the state to Normal in a finally. Another configuration view model has a private generic Abrir that does the same thing through an Action<EstadosDoBotao>. The new ConfiguracaoSensorPressaoViewModel would need a third copy.

I am moving that helper into ConfiguracaoViewModelBase as a protected AbrirComEstado, generic over the presenter's model, and calling it here with a lambda that sets EstadoBtnInformacao. I keep the callback-setter form rather than putting a state property on the base, because each screen has its own state properties per button. The finally must keep resetting the state to Normal even when the push throws. Tests should check that the button is Pressionado while the pushed screen is open and back to Normal after it leaves. The other screen's private Abrir goes away.